The test host's "click" command only takes the first word after it, so buttons whose names contain spaces (such as a more-games entry like "Sky Pilot") can't be clicked by scripts. The screen dump also lists no images or fill progress, so script runs can't see what those images show.

Right now Execute splits the command into words and passes Arg(words, 1) to Click. A name with a space gets cut at the first word, and Find then looks for a button that doesn't exist. Buttons built from data, like the garage's more-games list, are probably named from display titles with spaces. Tests need to click them the way a player would, as in "click Sky Pilot". So for click I'll join every word after the first with single spaces. The other commands keep using Arg. Collapsed runs of spaces are an edge case I'll accept.

The screen dump prints the text labels and buttons under each active screen, but no images. I'll add an images line listing each Image by name. When fillAmount is below 1, I'll append it as a whole percent, so progress bars and timers can be read. A test should click a spaced button name and find the expected OpenURL in the output.